When a purchase drops below a promotion's threshold, for example because a quantity is reduced, the free gift line that promotion added stays on the bill at its old quantity. The gift should no longer be given. Its quantity should fall to zero so the customer does not receive it.

Right now the recalculation builds dtKhuyenMaiTangHang, the list of gifts the current purchase earns, and then walks it to add or update gift lines in dtItem. It only touches gifts that are still earned. A gift line already in dtItem (KhuyenMai=True) whose promotion no longer qualifies is never visited, so it keeps its earlier SoLuong. Before the update loop, I'll go through the existing gift lines and set SoLuong to 0 for any line that meets two conditions: its MaHang belongs to this promotion as a gift item (dtCK with KMai = True), and it has no entry in dtKhuyenMaiTangHang.

I check membership in dtCK on purpose. Zeroing every gift line missing from dtKhuyenMaiTangHang would wipe out gifts from other promotions on the same bill. I set the quantity to zero and keep the row rather than deleting it, which probably fits how the bill handles zero-quantity lines, though that still needs a look. The MaHang is put straight into the filter string, so a code containing a quote would break the Select. The sibling promotion calculation has the same gap and needs the same guard, using dtNhomKMall there. A test should lower a qualifying quantity and check that the gift goes to 0. It should also check that gifts from another promotion stay unchanged, and that raising the quantity again brings the gift back.